With the starter pack owned, cats unlock 10 levels sooner, and a locked cat's card already shows the nearer level. Tapping that card opens a description banner that probably still gives the level without the starter-pack reduction. The banner should state the same unlock level as the card, so players aren't misled.

The locked cat's card already accounts for the starter pack: it shows the level brought 10 nearer. The description banner that opens when the card is tapped probably computes its "Reach level N to unlock it." text from the cat's plain unlock level, so the two disagree. I would rather have the banner use the same adjusted value the card uses than repeat the subtraction of 10 in the banner code. A second copy would drift the next time the starter-pack rule changes. Any other places that show a cat's unlock level still need a look for the same mismatch.

The test belongs next to the existing starter-pack checks. It opens the game with StarterPack set to 1 and taps ArrowRight four times to reach a locked cat. It first asserts that Cards/Slot1 reads "Unlock at level 5". It then taps Cards/Slot1/Card and asserts that DescriptionBanner reads "Reach level 5 to unlock it." Checking both texts in one run ties the card and the banner to the same number.